We have no tests for the start screen or its menus. These are the first thing a player sees: the title and menu drawn over a live AI match, and a highlight moved by keys or mouse hover and chosen with Enter. Add tests for this, with enough access to the drawn UI and to the wizard whose turn it is. Also fix the two turn-system bugs the tests expose.

Today the test game wrapper can only read private fields declared on Game itself, through Field<T> and a reflection lookup hard-wired to typeof(Game). Menu tests need more than that. They need the display list that UISystem builds each frame, which lives in a private field of the system and not of Game. So I am generalising the reflection into a static Get<T> that reads any object's private field, by default on its own type, and keeping Field<T> as a thin call to it. On top of that I add SystemOf<T> to pick a single system out of the "systems" list, plus UI and UIText to expose the display commands and the strings drawn as DrawText. Active returns the one run character with IsActive set, and StepUntil steps until a condition holds, up to a frame budget, then asserts it.

Active uses Single, and that exposes a bug in the turn system: it set the current entity active without clearing the others. After a removal shifted the turn, two wizards could both be flagged. I am fixing that so only the turn-holder is active. The AI's NextInt(1) also only ever picked the first action, so it becomes NextInt(2). Tests should pin down the title and menu text, the highlight, and the single active wizard.